While a modal dialog is on screen, touches still reach the controls of the other root layers beneath it, so tapping a dialog can also press a button behind it. A press made while the dialog is shown should belong to the dialog alone. Fingers that other controls already hold should still deliver their moves and release, so no control is left stuck pressed. Closing the dialog from one of its own buttons must not break the dispatch.

Right now the loop over `rootControls` hands every root's subtree the same `this.activeIDs` through `DispatchMessages`, and `SetState` uses that to decide what is pressed. Nothing here sets the dialog apart, so a finger down over an overlapping area presses controls in every root. I'll pass the list of pressed IDs into `DispatchMessages` as a parameter and carry it down the recursion. When `currentDialogControl` is among the roots and the root being walked is not that dialog, the subtree gets an empty list. Every other case keeps `activeIDs`. The `events` list still goes to every root, so controls outside the dialog still see moves and releases. That lets a finger pressed before the dialog opened finish cleanly, as long as `SetState` clears state on release and does not need the ID to still be listed. That point still needs a check in `SetState`.

Filtering the events themselves would break that release path, so I'm holding back only presses. A dialog button handler may remove the dialog from `rootControls` while the loop runs. That would invalidate the enumerator, so I'll walk a `ToArray()` snapshot. Tests should cover these: a press over both the dialog and a control beneath it presses only the dialog; a finger held before the dialog opened still releases its control; and closing the dialog from its button throws nothing.